This user control's code-behind imports many DSP namespaces it never uses. Some of these namespaces are probably being reorganized or dropped, which clutters the file and could stop it compiling. Trim the imports so the control depends only on the namespaces it actually uses, and keep its behavior exactly as it is.

The file in DSP.View.UserControls opens with a long block of using directives. Among them are DSP.ViewModels.Windows, DSP.UI.Configuration, DSP.Common.Utility, DSP.Models.Mediators, DSP.Models.Utility, DSP.Audio, DSP.ViewModels.Responses, DSP.Common.Classes, DSP.ViewModels.Responses.Model, DSP.Theme.Expression, DSP.UI and DSP.ViewModels.Mediators. The same kind of cleanup is happening in a sibling control. Another control is also moving from DSP.Audio.Wave to NAudio.Wave, so DSP.Audio and some of the others may be going away. Any stale import of them would then break the build. I'll drop that group and keep the directives the file probably still relies on: DSP.Theme.Controls, SimpleMvvmToolkit, DSP.Protocol, the WPF primitives and animation namespaces, Interop and Threading.

I could swap these for fully qualified names or aliases instead. That only makes sense if a type from them is actually used, and I expect none is. It's still worth checking the XAML-generated partial and any extension methods, because an extension method's namespace import is easy to overlook. Removing a namespace can also change how an ambiguous name resolves, as Player did elsewhere. A clean build is the real test, and the control should behave the same afterward.